When a spin triggers re-spins, each re-spin the machine requests for itself halts in the Stop state and stays there. Nothing moves it on, because only the player's reels stop resumes the machine. The test has to call Resume by hand after every re-spin stop. Re-spins should continue from Stop on their own and end in Idle without outside help.

Right now the component subscribes `_stateMachine.Resume` to `_reelsGame.OnSlotStop`, so the only thing that resumes the machine from Stop is the reels game's slot stop. `DoRequest` attaches a one-shot `ParamedEntered` handler that resolves the player's spin, but a re-spin has no reels of its own. Its workers stop it on the way into Stop, and then nothing resumes it. The test covers this by resuming manually for stops 2 through 4.

I'll keep the pending request in a field and subscribe to the stop's `Entered` event. If a request is pending, entering Stop answers it with `CurrentResponse`. Otherwise the spin is the machine's own, so it resumes at once. The reels' slot stop clears the pending request before resuming. That way the Stop entries after the reels' stop belong to re-spins and go straight on. Unsubscribe has to remove both handlers. The test should drop the manual resumes and wait for EndOfRespins plus Idle. It should still assert the visited sequence, `ReSpinCount` 0 and `TotalReSpins` 3.